Batch-loading images into the image store misbehaves in several ways. When the 4K/8K split generator fails, the next IDs come out wrong. In the quad-link and single-image paths, the following image reuses an ID that is already taken. Temp-file cleanup can look for files under the wrong IDs. Choosing the FTP root as the destination shows an error but copies anyway. An item with no type crashes the copy. After a copy exception, the image UI stays locked. Every item should get the right, unique IDs, and a failed batch should leave the UI usable.

The 4K/8K split path works out the first ID of a quad set by subtracting four from currID. It assumes the generator loop has just moved currID forward by four. If the generator fails, currID never moves. Because currID is a uint, subtracting four then points at the previous set or wraps around. I want to record currID in a local quadStartID before the generator runs, then restore it. That is right whether the loop moved the counter by four or not at all. Patching the subtraction with a condition would need to know how far the generator got, and the saved value makes that unnecessary.

The quad-link branch loads images at targetImageID + i for numQuads parts, and the single-image else branch loads at targetImageID. Neither of them moves currID, so the next item in the batch probably gets the same target ID and overwrites the last one. I plan to add numQuads to currID after the quad loop and add one after the single load. With that, the counter moves exactly as far as the IDs the item used.

Moving currID changes the cleanup later on. The quad-link temp-file cleanup builds each path with GetConvertedPathEif(imageItem.Path, currID). It was only correct while currID still sat at the start of the set. Now currID has already moved past the set by the time cleanup runs. I set currID back to targetImageID before that loop so it walks the same four IDs the converted files were named with. The loop probably steps currID itself, and I still need to check that it ends where the next item expects to start. I also need to check that nothing between the load and the cleanup relies on the old, unmoved currID.

LoadImage has two smaller faults, and the copy-files catch block has a third. When destinationPath equals the FTP root, it shows the InvalidDestPath message and then still builds the paths and copies. It should return false right there, and I am updating the comment about when success is false to include this case. The check for Type "MA" calls Equals on imageItem.Type, which throws when Type is null. I am adding a null guard so an untyped item copies without its audio file and does not end up in the exception path. In the copy-files catch block, the code logs the error and clears splitSource, but it leaves the image UI set to refuse updates and IsImageOpExecuting set to true. I will call ImageBrowserRight.SetImageUIRefuseUpdate(true, false) and clear IsImageOpExecuting there, so an aborted batch does not freeze the browser. I should confirm those are the same arguments the normal completion path uses.

Tests should cover the following. A generator failure in 4K or 8K mode should leave the IDs the same as before the item. Two consecutive quad-link items should get non-overlapping IDs, with the second starting numQuads after the first. Two single images should get consecutive IDs. Quad-link cleanup should delete the temp files for the IDs actually used. Picking the FTP root should return false and copy nothing. An item with a null Type should copy without throwing. A forced copy exception should leave IsImageOpExecuting false and the UI able to update again.